The six-view drafter locates the sheet's title block with its own inline collector query. The same lookup probably exists elsewhere, and these copies can drift apart. The drafter should use the shared "title block placed on this sheet" lookup, and the upper-left-corner result should stay the same.

Right now GetUpperLeftCornerOfTitleBlock opens a FilteredElementCollector on CurrentDocument. It filters OST_TitleBlocks instances and takes the first one whose OwnerViewId matches ViewSheet?.Id. It then reads that element's bounding box in the sheet view. If there is no box, it falls back to a point built from the margin and 297 mm. ViewUtils now has a TitleBlockOn(ViewSheet) helper that runs the same query against sheet.Document, so I'm calling that instead of repeating the collector logic. This matches the wider cleanup where the RoomsBox copies are being folded into gUtil.

One edge case changes slightly. With a null ViewSheet, the old code queried for an owner id of null. The helper returns null right away, and the null-conditional on get_BoundingBox sends that case to the same fallback. The query now runs against the sheet's own document rather than CurrentDocument. These are probably the same document, but I should confirm that. A test should check that a sheet with a title block gives box-relative corners, with and without the 20 mm margin. It should also check that a missing sheet or a sheet without a title block gives the fallback point.